In the code that creates a new template in the tree view, the local variable holding the new template's full file location is named as if it were a directory. It is actually the path to a ".tpt" file. Please rename it so it describes a file path. Readers keep mistaking it for a folder, which makes this block confusing to maintain. Behaviour must not change.

In this branch I check that _newTreeViewItemPath exists as a directory. I then combine it with nameIn plus ".tpt" and store the result in newTemplateDir. Everything after that treats the value as a file. File.Exists checks it. tempOrTemplateWrite writes to it. AddTemplate registers it. It also becomes the tree node's Name and _currentTreeviewItemPath. The "Dir" suffix is simply wrong, and sitting next to a real Directory.Exists check it invites confusion. I'm renaming it to newTemplatePath, which matches the existing _currentTreeviewItemPath naming, rather than something like newTemplateFile that could be read as a file handle.

The variable is local to this block, so the rename is self-contained. I just need to catch every use: the exists check, the write, AddTemplate, the node Name, and the current-path assignment. Nothing else in the file should refer to it. The comment about the Tag index assuming AddTemplate appends is unrelated, and I leave it as is. No new test is needed because behaviour is identical; a clean build is enough.